The sync manager code still refers to enum members by their old names: ConfigurationPropertyNumberEnum.Days, EnableEvent and TimeOfDay, and ObjectType.HVACDailySchedule and HVACScheduleEvent. The shared enums are being renamed to consistent PascalCase and to names that say what each value means, such as HvacDaysAssignedTo, HvacEventEnabled and HvacScheduleEventTime. Until every reference follows, the project does not build against the renamed enums. The HVAC schedule change summaries should compile and behave exactly as before, only under the new names.

This file builds readable summaries of HVAC schedule changes. When it groups synced objects, it switches on ObjectType to separate daily schedules from schedule events. When it formats values, it switches on ConfigurationPropertyNumberEnum for three properties. Days values are read as integers and named through GetWeekDaysNameFromInteger. The event enabled flag is read as a boolean and shown with the enable or disable label. Event times are minutes from midnight, shown with the current culture's time pattern. The case labels still use Days, EnableEvent, TimeOfDay, HVACDailySchedule and HVACScheduleEvent. The enums now expose HvacDaysAssignedTo, HvacEventEnabled, HvacScheduleEventTime, HvacDailySchedule and HvacScheduleEvent, so these labels no longer resolve.

The fix is to rename the case labels and nothing else. I could add aliases to the enums so the old names keep working. That would leave two spellings for one value, and other sync code is moving to the new names in the same sweep, for example TimeClockEvent, PresetAssignment, SwitchLeg and Name. So I update the references instead. The cast to HvacDailySchedule or HvacScheduleEvent, the creation of the schedule group, and every formatting branch stay exactly as they are.

One thing needs care. Switching on a renamed member only behaves the same if its numeric value did not change. That probably holds for a pure rename, but I want to confirm it in the enum definitions, since these values are persisted and compared with stored sync records. Any other file that still uses the old names will also fail to build, so the build itself catches what remains.

A test should build a daily-schedule record and an event record and check that both land in the same schedule group. It should also check the three formatted values: days named correctly, enable and disable labels matching the booleans, and 390 and 1020 showing as 6:30 AM and 5:00 PM under en-US.